The chest-opening panel has two problems. When it is shown a second time, the background and chest still show their opened sprites from the previous run instead of the closed ones. A coin prize can also round down to zero. Each opening should start with a closed chest, and the smallest prize should be a real amount.

In `OnEnable` the panel resets `cg.alpha` and the fogs and question marks, but it never resets `bg.sprite` or `chest.sprite`. Once they are switched to `bgOpened` and `chestOpened`, they stay that way. There is no serialized closed sprite to go back to. Rather than add new inspector fields that would need wiring up, I capture the sprites the images have the first time the panel is enabled, using `chestClosed == null` as the guard. On every enable I then assign them back. This assumes the first enable happens while the images still hold their closed art, which is probably true but worth confirming in the scene.

For the prize, `value` comes from `defaultValue * mainValue / 30f`, rounded. A small product gives 0. Since 0 % 5 is 0, the existing snap-down branch is skipped and the prize stays at zero. Values from 1 to 4 snap down to 0 as well. I make zero enter the branch and clamp the result with `Mathf.Max(5, …)`, so the minimum is 5 and multiples of 5 are otherwise unchanged.

A test should check two things. Re-enabling the panel after an opening shows the closed sprites. Inputs that produce 0 or 1–4 yield 5.